The downloads form carries several awkward constructs that make it harder to read and maintain. The manifest-reading helper copies its callback into a second local before checking and using it. The deploy error message appends an empty string for no reason. The associate button handler re-casts the button's Tag in more than one place. The background-worker completion handler builds a cached delegate that can never be reused. I want these cleaned up so the code states its intent directly, with no change in behaviour: the same callbacks, messages, registration choices and UI re-enabling as today.

In the manifest helper, `callback` is copied into `action`, and `action` is then null-checked and invoked on both exit paths. The copy adds nothing because the parameter cannot change inside the method. I will check and invoke `callback` directly. The `ArgumentNullException` stays, and the early return when the file does not exist stays after the null check, as it is now. In the deploy error `default` branch, `code.ToString() + ""` only appends an empty string, so I will drop it. The message text is the same.

The associate handler casts `btnAssociate.Tag` to `int` twice: once to choose between `RegisterFileType` and `RemoveRegistration`, and once to choose the `-` or quoted-empty argument for the elevated relaunch. I want both decisions to use the local `iTag`. That local is probably already read from the Tag earlier in the method, but I still need to confirm it is declared in scope and holds exactly `(int)btnAssociate.Tag`. If it is not there, the code will not compile, and I would have to declare it from the Tag myself. With a single read, the two branches cannot disagree if the Tag changes between them. They would not anyway on the UI thread.

In the worker-finished handler, `EnableDeployButton` is declared null on each call, so the ternary always takes the branch that creates a new `Action(async_Finished_AllOperations)`. The caching never happens. Passing a new delegate straight to `btnHideOutput.Invoke` behaves identically. The early return while `_BackgroundWorkerCount >= 1` after the interlocked decrement is unchanged. One thing I will not change is that the count is read again after the decrement instead of using the decrement's return value. That is outside this cleanup.

Tests need to pin down that nothing observable changes. Passing a null callback still throws `ArgumentNullException`. A valid manifest still invokes the callback with the auth string, the details and the extracted setup path. A missing manifest entry still invokes it with `None` and `Unknown` values. An unexpected deploy code shows the same message. Tag 0 registers or passes `-`, and any other value removes or passes the quoted empty argument. The finish action runs only when the last worker completes.